When an InteractionStates object with a limited number of looping passes reaches that limit, or when ping-pong mode is used with a single state, currentState ends up outside the state list. The index should stay valid so the object remains on a real state.

When stepping past the end of parentStates, the code increments passes and returns early once noOfLoopingPasses is positive and passes has reached it. By that point currentState has already been stepped by stateChangeDirection past the boundary, so the object is left pointing outside the list. I undo that step by subtracting stateChangeDirection before returning. That parks the index on the last valid state in whichever direction it was travelling, and it avoids adding a separate bounds check later on.

The ping-pong branch flips the direction and adds twice the new direction. With five states, stepping past 4 gives 5 and then 3, which is fine. With a single state, though, this lands on -1 or 1, and the existing comment even admits it. Special-casing Count == 1 would also work, but clamping currentState to the range 0 to parentStates.Count - 1 fixes it generally and leaves the normal case untouched. Tests should check that a limited pass count leaves currentState on the boundary state, and that a one-state ping-pong stays at 0.